The GameController partial files mix two styles when they refer to Unity types. In the feed and fiver code, some spots write Vector3 out in full as UnityEngine.Vector3. Nearby code uses the short names MonoBehaviour and Mathf. This makes long expressions like the feed movement and bounce squash harder to read, and it differs from the rest of the class. Code in this file should refer to Vector3 by its short name, matching the sibling partial file being tidied the same way. The game must behave exactly as before: same positions, directions and scales.

This file already relies on the UnityEngine namespace being imported. The class declaration names MonoBehaviour without qualification, and the feed code calls Mathf.Abs and builds Stack collections with no namespace prefix. Yet in the fiver spawning blocks, the feed path setup and the per-frame feed movement, Vector3 is still spelled UnityEngine.Vector3 every time. That covers localPosition resets to zero, the Stack of waypoints, newPos, toTarget, toTargetDir, the Dot check for overshooting a waypoint, and the squash vectors built for the bounce. The qualification does nothing, since the short name already resolves to the same type. It only adds noise.

The sibling partial file that handles garden clouds is getting the same treatment. It gains using directives for UnityEngine and System.Collections.Generic, and drops its UnityEngine. prefixes on Random, Mathf and Vector3. Doing this file at the same time keeps the partial class consistent. Otherwise one half reads in one style and the other half in another. I could add a using alias or leave the full names as a deliberate marker. Neither helps: nothing in this file needs to tell two Vector3 types apart, and the short form is what the rest of the code already uses.

The main risk in dropping a qualifier is an ambiguous name. If this file also imported a namespace with its own Vector3, such as System.Numerics, the short name would stop compiling or would resolve to the wrong type. I should confirm the using list at the top of this file before I change anything. Since Mathf and MonoBehaviour already resolve here, UnityEngine is probably imported. Stack resolving unqualified suggests System.Collections.Generic is too. Random is a similar trap in the cloud file, because System.Random would clash if System were imported. That file adds only UnityEngine and System.Collections.Generic, so it avoids that clash, but it is worth keeping in mind.

Semantics do not change. Vector3.zero, the Vector3.Dot call that detects an overshot waypoint, and the two-argument Vector3 constructors for the squash are all the same members on the same struct. The squash vectors keep their values, 1 and 0.8 on the x and y axes, and a z of zero from the two-argument constructor. The feed logic that snaps to the waypoint and carries over leftover distance reads exactly as before. I am not touching the SetAlpha fade math, the bounce direction flip through OPPOSITEDIR, or the Move and Scale calls.

Other places may still need a look. Any remaining UnityEngine.Vector3, UnityEngine.Mathf or UnityEngine.Random references elsewhere in the GameController partials should follow the same pattern, so the class ends up uniform. I should also check that no file relies on a fully qualified name because of a local conflict. If one does, it should keep its prefix.

No automated test really fits a pure naming cleanup. What matters is that the project compiles with no ambiguous-reference errors. The feed animation should also still behave as before: flowers follow their waypoint path, fade in above the spawner, and bounce with a squash on arrival. A manual run through a feed, and through a fiver spawn that places a special at local zero, is enough to confirm nothing shifted.